The app has no way to browse its audit trails. Every create, change and delete is recorded, but nobody can see those records. We need an audit trail list in the main window with the same column handling as the other lists. Users should be able to reorder columns, hide them and resize them, and those choices should be remembered between sessions. Users should also be able to group the list by item type, change type, source, user, date or project. Without this, nobody can answer "who changed this, when, and how" without querying the database directly.

Each grid settings class in this file builds its columns by calling AddColumn with a data field name and a header. Each column starts visible and gets a display order one past the current count. When saved settings are merged back in, only DisplayOrder and IsVisible are copied from the stored entry. Any column missing from storage is pushed after the stored ones. A ColumnSetting knows nothing else: not its width, not whether its header is a string-table key, not how to format a cell, not what it would group by. That covers the defect and task style grids, but the audit trail list needs more.

The new list needs four pieces of column data. The first is a width that survives a restart, so Size is added with a default of 100 and copied in the merge alongside IsVisible. The second is a flag for headers that are resource keys. The third is an optional format string. The fourth is the field the list groups by under a column. I'd rather hold that fourth one as DataGroupName and derive IsGroupable from it being non-null than keep a separate bool that could drift out of sync. In AuditTrailsGridSettings most columns group. ItemName and AuditTime deliberately don't, so they keep a null group name.

The alternative is a second overload of AddColumn with optional parameters for group name, size and so on. That would grow every time another property appears. Instead, AddColumn returns the ColumnSetting it just added, and the constructor chains a property assignment onto the call. Existing callers ignore the return value and are unaffected.

The list view will let users drag headers, so the settings need a way to move a column. UpdateColumnDisplayOrder takes the column out at the old index and inserts it at the new one. It then renumbers every DisplayOrder from 1 upward, which keeps the order dense so the next merge sorts correctly. It assumes both indexes are positions in ColumnSettings, which is in display order after the merge sorts it. The caller probably has to translate from ListView column indexes, and that still needs a check in the control. Out-of-range indexes would throw, and I'm leaving that to the caller. In the merge, a column missing from storage keeps its default Size, which is the behaviour I want for columns added later.

Outside this file, the user settings gain the audit trail filters, the group-by field and the sort strings. The data layer class pages the rows, and the control and its menus get wired up. A test should cover the filters and their persistence in the control. At the settings level it should also check three things: UpdateColumnDisplayOrder leaves orders 1..n with the moved column in place; a saved Size comes back after the merge; and IsGroupable is true exactly for the columns given a DataGroupName.